Swiping is the main way players move between pack pictures and offer banners, yet none of it can be exercised in the test host today. I want tests to perform real drags in screen pixels and check the results. A swipe should centre the next picture or banner and update its options. It should load pictures near the new position, start no game, and delay the next automatic banner rotation.

Right now the fullscreen picture test fakes a drag by setting the image's transform position by hand. So nothing checks that a pixel drag really moves the image by that amount, or that a locked image stays put. The host's menu root has no scale tying widget units to screen pixels, so a drag given in pixels would not map to sensible widget movement. I'll set the root scale to 2 / Screen.height and give the camera an orthographic size of 1, as NGUI's UIRoot would. The banner prefab also lacks a UIDragScrollView, so a drag that starts on a banner would probably never reach the offers scroll view. I'm adding one there rather than special-casing the drag in the tests.

For the pack page I want to pin down a few things. A leftward swipe from the first picture moves ScrollHorizontalSnap to screen 2. It shows Continue and the saved difficulty marker for the saved pack. The active scene stays "menu", so a drag that ends on a picture is not taken as a click that starts a game. Two swipes back return to screen 1, showing New Game and no Continue. Swiping back to the fifth picture should load the image two screens before it. For banners, a swipe centres the next banner and marks BannersSetManager.IsCalled. The banner then survives one rotation period before moving on.